The home screen's camera lookup picks the wrong camera. Finding the 3D camera and the back-arrow UI camera compares each camera's culling mask to the "UIBackArrow" layer index, so the UI camera is almost never recognised. The two lookups should reliably tell these cameras apart by whether they render that layer.

Both lookups in Home3DCameraMng get the layer index from LayerMask.NameToLayer("UIBackArrow") and compare it directly with cullingMask. A culling mask is a bitfield, not a layer index, so a camera that renders that layer has a mask of 1 << id, not id. As a result the equality check in the UI-arrow lookup practically never matches. The inequality check in the 3D lookup practically always matches, so it just returns the first camera in m_Camera. The comment states the same index-versus-mask mix-up, so it has to be corrected too.

I'll test the layer's bit with (cullingMask & (1 << id)). A camera without the bit counts as the 3D camera, and one with the bit counts as the UI camera. I prefer a bit test to an exact equality with 1 << id because the UI camera may also render other layers. One edge case: if the layer name does not exist, NameToLayer returns -1, and shifting by that gives an odd bit, so it is probably worth checking. A test should put a UI camera with a mask that includes the layer ahead of a 3D camera in m_Camera, and confirm that each lookup returns the right one.